The polygon comparers and the polygon list types still use the `Point2D` type from the unreadable `jNDLPXsaa0F9PyZilue` namespace. The codebase should use the `LongPair` type from `LongGeometry` everywhere. Until it does, comparers and the lists they compare probably won't line up.

Right now `PolygonListComparers.NestedListComparer` implements `IEqualityComparer<List<List<Point2D>>>` and imports `jNDLPXsaa0F9PyZilue`. Its `Equals` returns false when the counts differ, then compares each inner list element by element with `SequenceEqual`. `GetHashCode` uses only the outer count. The same point type is being moved to `LongPair` from `LongGeometry` in the other comparer and in the serialization list classes, formatters, extensions and pair-distance code. If this file stays on `Point2D`, it will no longer match `List<List<LongPair>>` values. It probably also stops compiling once the old import is gone.

The fix is mechanical. I swap the using directive and change the generic arguments in the interface, `Equals` and `GetHashCode`. I'm not wrapping or converting between the two types, because every caller is switching at once. The comparison logic, the missing null check and the count-only hash all stay as they are. A test should confirm that equal nested `LongPair` lists compare equal and hash alike, and that a length mismatch returns false. Other files that reference `Point2D` still need a look.